Downloading an update file fails whenever a file of that name already exists in the application folder, so updates that replace existing files stop working. A download should overwrite the existing file. A failed download should still throw and leave no partial file behind.

Right now DownloadFile writes to a sibling file with a ".part" suffix and then calls File.Move onto the real name in PresenterContext.ApplicationPath. File.Move does not overwrite an existing destination, so every update of a file already on disk throws after a good download. It also leaves the ".part" file lying around, and the next attempt probably trips over it. I could delete the target before the move, or switch to File.Replace, but that keeps a two-step dance for little gain. WebClient.DownloadFile already overwrites its target, and I believe it removes the file it was writing when the download fails. So I'll download straight to the final path and reword the summary comment to say the cleanup comes from WebClient.

The edge case I need to keep in mind is a download that fails part-way. With the direct approach, any existing copy under that name is probably gone afterwards rather than kept. Whether callers rely on the old copy surviving still needs a look. Tests should pin down two things: downloading over an existing file replaces its contents, and a failed download throws with no partial file left at the target path.